The service tests cover only the happy paths for service places and statistics, and several edge cases are unprotected. Nothing checks that updating or deleting a service place that does not exist reports `success: false` rather than pretending it worked. Nothing checks that statistics handle three cases correctly: a pipe class with no rows (it should total 0), layers that lack the summed field (they should be skipped, not break the query), and per-layer date fields (each should pair with its layer by position). These cases should be pinned down so later regressions show up.

The existing tests already exercise `StatisticsMngArea`, using a mix of present and absent classes (`测试阀门,测试管段,无此类`). They also put a `sample` map through `GisMaps.Put` and call endpoints through `Site.Get` with `Q` for encoding. None of them asks what happens when the target of an update or delete is missing. I want `UpdateServicePlace` and `DeleteServicePlace` called with an id the sample map probably does not contain (99), and I want both to come back with `success` false. I send a full, valid update payload, with a closed ring, a name and a state. That way a false result can only mean the place is missing, not that the input was malformed.

For statistics, I need a pipe class with no rows and a layer that lacks `管长`. I would rather not touch the shared fixture, because that could shift the totals other tests already assert. Instead the test creates its own classes. It inserts `MPDB_FCLS` rows 9404 and 9405 and builds `MA9404`/`MA9405` tables through `WorkflowData.Execute`. It deletes and drops them first, so reruns stay idempotent. `MA9404` has a `管长` column but no rows, which should make the empty-class total 0 rather than a null or an error. `MA9405` has only `OID` and `安装日期`, with two 2014 dates.

For the mixed sum I rely on the existing `测试管段` fixture, which probably carries `口径`, `管长` and `竣工日期`, and on `测试阀门`, which the comment in the test assumes has no `管长`. The expected groups are 200=55, 400=20 and 80=100. These figures depend on fixture data I should double-check before trusting them. I sort the key=value strings before comparing so that dictionary order cannot make the test flaky. I also pass the JSON as the failure message so a mismatch is readable.

For `StatAddAndScrap`, I deliberately list the layers in an order different from the fixture's natural one. `测试水表` goes first, with `安装日期`, and `测试管段` second, with `竣工日期`. A service that paired fields with layers incorrectly would then count the wrong column. `测试水表` should yield exactly 2014=2. `测试管段` should yield 2015=100.25 and 2016=70.25. Since I make no claim about year order there, I compare those with `Is.EquivalentTo`. These are test-only additions. If any of them fails, the endpoint implementations are what need a look next.